The Dallas 1-Wire adapter class exposes its scratchpad read and write methods under a misspelled name ("Stradchpad"), and a nearby comment also misspells the word. The public methods should carry the correct word "scratchpad" so the API reads properly and is easy to search for.

The adapter class has two public methods, DallasReadStradchpad and DallasWriteStradchpad. Both take a ROM code, a data buffer and a page. The read method builds a command that includes 0xBE, and the comment there says "Read scrachpad command". The behaviour is correct, but the names are misspelled. Anyone who searches for "scratchpad", which is the term the 1-Wire protocol uses, will not find them. I will rename both methods to DallasReadScratchpad and DallasWriteScratchpad and fix the comment. I will not add aliases under the old names. That would keep the misspelling in the public surface, and every caller is inside this project.

Since the methods are public, the callers in the sensor classes have to move with them. Those are the config page reads and writes, the configuration register update and the GetValue paths. While I'm in those files I'll also fix the other obvious typos, such as the ExtCal_Flaf field and file_infex, so everything compiles together. The parameters and return values stay the same, so nothing changes at runtime. The best test is that the solution builds and no reference to the old spelling remains.